When a UI test fails while the main window is still being built or shown, nothing reports the failure. The test helper sits idle until its 60-second wait ends and says only that the test body did not end. Construction or show failures should instead reach the test right away, with the original exception.

The helper posts a callback to the UI synchronization context. That callback creates a MainForm, hooks an async Shown handler and calls form.Show(). The TaskCompletionSource only ever completes inside the Shown handler. If the MainForm constructor or Show() throws, the exception escapes the posted delegate, and done is never completed. The test thread then blocks for the full timeout and fails with a vague message, while the real error is lost or surfaces on the UI thread. Tests that push more UDP traffic through the form make such startup faults more likely to matter.

I'll wrap the creation and show in a try/catch and call TrySetException. I use the Try variant in case done has already been completed. If the body already completed done and a later line throws, a plain SetException would itself throw. The existing Shown handler logic stays as it is. A test should check that a constructor fault fails fast and carries the original exception.